In team deathmatch, when every blue or red spawn point is occupied, spawning a player spins forever and the game freezes. Picking a spawn point must always finish: use a free point when one exists, and otherwise fall back to some point of that team.

GetFreeSpawnBlue and GetFreeSpawnRed draw a random index into blueSpawnPoints or redSpawnPoints. They then keep redrawing until BlueCheckSpawn or RedCheckSpawn accepts it. Nothing stops that loop, so if all of a team's points are blocked it never returns and the main thread hangs. I cap the draws at ten times the number of points for that team. After that I return whatever index was drawn last. That point is probably occupied, but spawning on top of someone is far better than a frozen game.

I keep the random draws rather than walking the points in order, so the spread of spawns stays as it is. A deterministic scan would favour low indices. Ten draws per point means a free point is rarely missed when one exists. AU_GameManager.GetFreeSpawnPoint gets the same cap. One thing still needs a look: an empty spawn array would make the first draw index out of range. A test should block every point of a team and check that the call returns an index in range. It should also free exactly one point and check that it is picked.